The net48 build of the agent fails because the code now calls framework members that .NET Framework 4.8 does not have and that no package we ship provides. These are the int overload of Volatile.Read, Environment.TickCount64, ArgumentNullException.ThrowIfNull and the generic PriorityQueue. The engines use them: SyncEngine reads its paused flag through Volatile.Read, and the cloud-only engine has queue and scheduling state. The net48 target should compile again, and on net48 these members should behave as they do on newer frameworks, so the engines run the same way on both targets.

The compat file already fills gaps for net48 with C# extension blocks that add static members to existing types. It gives Volatile a reference-type Read that takes an `in` parameter, gives ObjectDisposedException a ThrowIf, and adds a small internal RandomAccess class. Call sites then compile unchanged on both frameworks. The new engine code goes past what the file covers. SyncEngine calls Volatile.Read(ref _paused) on an int, and the cloud-only engine and its helpers probably use TickCount64, ThrowIfNull and a PriorityQueue. I should check every call site to be sure of the exact members they need.

I'll follow the file's existing pattern. For Volatile, I'll add an int overload next to the generic one, taking `in int` and forwarding through Unsafe.AsRef, the same way the class version does, so `ref` call sites bind to it. Environment gets a static TickCount64 property. I'll build it on Stopwatch.GetTimestamp scaled by Stopwatch.Frequency instead of wrapping the 32-bit Environment.TickCount, because that wraps after about 49 days, and callers comparing elapsed times expect a monotonic 64-bit millisecond count. The value's origin differs from the OS tick count, but callers only take differences, so that should not matter. I need to multiply by 1000 before dividing by the frequency to keep precision. With typical timestamp values that product stays well within long range. ArgumentNullException gets ThrowIfNull(object?, string?). Newer frameworks supply the parameter name through CallerArgumentExpression. Here it defaults to null unless passed, so messages lose the name but the exception type is right.

PriorityQueue is the big piece. An extension block can't add a whole type, so it has to be an internal generic class in the same namespace. The newer framework's PriorityQueue is in System.Collections.Generic, which net48 lacks, so there is no name clash there. On the newer target, though, both types may be in scope, so I still need to check how the project keeps this compat file out of that build. I'll write it as a binary min-heap over a List of (Element, Priority) tuples with an optional IComparer. It will have only the members the program uses: Count, UnorderedItems, Enqueue, TryPeek, TryDequeue, Dequeue and EnqueueDequeue. Enqueue sifts up. TryDequeue moves the last item to the root and sifts down. Dequeue throws InvalidOperationException on an empty queue, as the framework version does.

EnqueueDequeue needs care. On the real type, if the queue is empty or the new priority is not greater than the head's, the new element comes straight back and the heap is left alone. Otherwise the head is replaced and returned. Using `<= 0` matches that tie rule. UnorderedItems returns a snapshot array, not a live view. Callers that only enumerate won't notice the difference, but a caller that mutates the queue while enumerating would not get the exception the framework throws. The order among equal priorities isn't stable in either implementation, so nothing should depend on it.

A type's primary constructor plus an explicit parameterless one that chains to it keeps `new PriorityQueue<,>()` working even though the primary constructor's comparer parameter already has a default. Stopwatch needs a System.Diagnostics using.

For tests, I want a randomized sequence of Enqueue and TryDequeue calls checked against a sorted list on net48. I'd also pin EnqueueDequeue on an empty heap, on a tie with the head and on a larger priority, plus Dequeue throwing when empty, a custom comparer giving max-heap order, and TickCount64 never going backwards across calls.